The per-client formula classes, CLS_CRYSTAL_TORTANOR among them, reach shared helpers such as gPARAMS02 and the MOD_FUNCIONES ISR routines through fully qualified paths tied to one root namespace, LORVAVEX.ESPIRIT. That breaks when the formula classes are built under a different or consolidated namespace. The wanted outcome is that these classes resolve the shared parameters and calculation routines through the namespace context they are compiled in. Payroll behaviour must stay exactly the same: the same projections, the same ISR calls and the same error messages.

In CLS_CRYSTAL_TORTANOR the daily-wage projection reads its day count from MOD_GLOBAL.gPARAMS02.DiasProyecta. The two ISR wrappers, d_51_ISPT_ProyectaSUBSMen and d_51_ISPT_SegunTabla, call LORVAVEX.ESPIRIT.CALCULO.MOD_FUNCIONES by its full path. The other formula classes are moving toward names that resolve from imports and the enclosing namespace. CLS_BRISATIX drops its CALCULO. prefix, CLS_PM_BAQ drops LORVAVEX.ESPIRIT.MOD_GLOBAL, and CLS_CRYSTAL_VTA_030 now declares itself in Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. A hardcoded root path pins each file to one assembly layout, so this class should stop pinning it too.

I could add an Imports alias or move the class into another namespace. The smaller step is to shorten each reference: gPARAMS02 on its own, and MOD_FUNCIONES.CalculaISRNomina… for the two calls. This matches what the sibling classes are doing. It leaves the arguments, including Operacion, and the MessageBox texts untouched. The risk is ambiguity. If more than one imported namespace exposes gPARAMS02 or a MOD_FUNCIONES module, the short name either fails to compile or binds to the wrong member. I still need to check the file's Imports and the namespace block that encloses this partial class.

No logic changes here. The comment about DiasProyecta being zero, which gives Infinity or NaN instead of an exception, still describes the behaviour. I am not touching that. The main check is that the project compiles and that every short name resolves to the same symbol as before. A regression test should run one employee through both ISR paths and the daily projection. It should confirm the amounts match the earlier results for the same gPARAMS02 values.